When the client-side CreateWorkflowSignatureRequests activity runs on a workflow whose tasks name no document to sign, the run should be cancelled with AutomationCanceledException. It should never reach the document signer factory, because asking the signer for nothing is pointless and confusing. Nothing in the tests guarantees this today, so a later change to how workflow data is gathered could quietly start calling the signer with an empty set. I want a test that pins down this cancel-without-signing behaviour for the client trigger.

The activity runs through RunAsync with a backend, an AutomationEventContext, a service provider and a TriggerType. Before it asks for signatures it works out which attachments need signing, probably through GetWorkflowData, which takes the workflow, the backend, the changes and the type map from the backend. That helper is becoming an extension method on INObject. When the workflow object is null, GetWorkflowData gives empty results, so a run whose context carries a bare DObject and no changes should find no documents. I want to confirm that the activity then throws AutomationCanceledException rather than going on to the signer factory.

I'll reuse the existing DriveProbe DispatchProxy instead of writing new fakes. It already handles IPilotStorage, so I can let it stand in for IDocumentSignerFactory and IModifierBackend too. To do that it needs two things. It must record the name of every method invoked, so the test can assert that the signer factory was never touched. And it must return an empty Dictionary<int, INType> for GetTypes, because the activity probably needs the type map to classify attachments, and a null there would likely fail before the cancel path. Every other call still returns null. That is fine only as long as the activity awaits nothing else on the backend before it decides to cancel. If the test breaks with a null reference later, that ordering is the first thing to check.

The context gets a fresh DObject with a new Id, an empty change list, a null third argument, the current UTC time and a new Guid. I register the signer proxy with an AutomationServiceProvider. I pass null as the first RunAsync argument and use TriggerType.Client. The test asserts two things: the exception type, and that the signer probe's recorded calls are empty. Recording calls means the test catches any signer interaction, not just one particular method.